Streamed answers from the IndepthAi robot are sometimes wrong or missing in chat. A very short answer that finishes before the start-of-answer check has decided whether a think block is present never reaches the user. An answer whose reasoning block is empty can vanish, because its text gets treated as hidden thinking. After one chunk fails to parse, later chunks and the end of the stream still try to finish the same request a second time. The final display step also touches the UI from the stream's thread. Answers should always show correctly and failures should end the request cleanly.

Today the answer handler holds the first few characters of the stream in thinkContent while it decides whether the reply opens with a think tag. thinklength counts down toward that decision and becomes -1 once it is made. Only after that does text flow into resultContent. If the whole stream ends while thinklength is still positive, for example a reply only a few characters long, the completion callback runs with that text still sitting in thinkContent. resultContent is empty, so the user sees nothing and the result is reported as "no answer." In the completion callback I flush the buffer: if thinklength is not -1, I append thinkContent to resultContent, set thinklength to -1, and run the same "找不到答案" prefix check the chunk path uses. That way a short "no answer" reply is still recognised, and the later Success and ResultContent logic works unchanged.

The closing-tag split uses StringSplitOptions.RemoveEmptyEntries. When nothing comes before "</think>" in thinkContent, the empty first piece is dropped. The answer text then shifts to index 0 and is kept as thinkContent, so it is never shown. Switching to StringSplitOptions.None keeps positions stable: index 0 is always the text before the tag, possibly empty, and index 1 is whatever follows. With None, when nothing follows the tag, index 1 is simply an empty string, so content is still empty without relying on the existing Length > 1 guard.

The catch block for a bad chunk logs the error, fills indepthAiInfo, and calls tcs.SetResult with a failure. Nothing stops the stream after that. Later chunks keep appending, and the completion callback calls tcs.SetResult again on an already completed source, which probably throws. I add a chunkFailed flag next to noAnswerFound. The catch sets it, the answer branch skips work when it is set, and the completion callback returns immediately. I prefer this to switching to TrySetResult. With TrySetResult, the completion path would still display a partial answer and overwrite indepthAiInfo after the failure was already reported. The flag makes the first failure final.

ShowIdepathAiAnswer is called directly in both the success and failure branches of the completion callback. The nearby UI work in those branches is already marshalled through the Dispatcher, which suggests this callback runs off the UI thread. I wrap both display calls in this.Dispatcher.Invoke. I use Invoke, not BeginInvoke, so the answer is on screen before tcs.SetResult releases the caller. That ordering likely matters if the caller moves on to a fallback source.

Tests should cover several cases. A stream whose full reply is shorter than the detection buffer must show that text and report success. A short reply that starts with "找不到答案" must report no answer with empty ResultContent. A reply that closes an empty think block must show the text after the tag. A malformed chunk must yield exactly one failed result, with no exception from a second SetResult and no later display. Normal replies, with and without a think block, must still display as before.